After buying the "unlock all" gun pass successfully, the weapon shop stays locked. The buy and back buttons do nothing, so the player cannot leave the store or buy anything. A successful purchase should unlock everything and leave the shop fully usable again.

Right now BuyAllWeapons_OnClick sets GameConstants.purchasingWeapon to true before it calls PELDERIXInAppPurchases.PurchaseItem. That flag blocks the buy and back buttons. The comment there even says a successful purchase does not reset it. PurchaseSuccessful logs, sets isUnlockAll, and walks weaponsArray, but it never clears the flag. So after a paid unlock the player is stuck in the store. Probably the failure callback is the only one that resets it, since the unpaid path reportedly leaves the flag false.

The fix is to clear purchasingWeapon at the start of PurchaseSuccessful, which matches what the failure path already does. I'll also cut the outdated half of the comment. I'm not moving the flag handling into the purchase helper, because the callbacks already own the reset. Tests should check that purchasingWeapon is false after both a paid and an unpaid gun pass, that all six unlock prefs are set when paid, and that Back still works. A pending purchase, with the flag left true, must still block Buy and Back without spending cash.